The height and width offset helpers pick their opening step with their own copy of the step search instead of asking the step helpers. The two can drift apart, so an opening could be enlarged to one step but centred against another. Each offset should always be half the gap to exactly the step the matching step helper returns, with the same result when no step fits.

Today GetOpeningHeightOffset and GetOpeningWidthOffset each walk m_openingsHeightSteps or m_openingsWidthSteps. They take the first step that is within 0.01 of the value or larger than it, return half of (step − value), and return 0 if nothing matches. Their comments say the choice is made "as in" getOpeningHeightStep and GetOpeningWidthStep, but that only holds while the loops stay copied by hand. A change to the tolerance or the step list logic in the step helpers would quietly leave the offsets centring against a different step. I want each offset to call its step helper and halve the difference. That is simpler than sharing a tolerance constant, because it also ties the loop order and the fallback to one place. The Openings namespace has the same copied loops, so I change both files the same way and reword the doc comments there.

The edge case to check is the no-fit path. The old offset returned 0 directly. The new one returns 0 only if the step helper gives back the value itself when nothing fits. I need to confirm that in getOpeningHeightStep and GetOpeningWidthStep before relying on it. Tests should pin down several cases against the configured step lists: an exact step, a value just over a step but within tolerance (this gives a small negative offset), a value between steps, and a value above every step, which should give 0. In each case the offset should equal (step helper − value) / 2.